When a navigation node's key is "MRC", the controller that maps keys to page view models has no match for it. That node therefore opens no page. Selecting the RC entry in the navigation tree should show its page, just as the other Ruffunktion nodes (RCCOM, RCDRM, RCDIM, DRM) already do.

The switch in the controller turns a menu key into a page view model. It knows "MProjekt", "MSystem", "MRuffunktion", "MDRM", "MRCCOM", "MRCDRM" and the others, but has no case for "MRC". The navigation tree built from the menu configuration probably has a node with that key, so selecting it gets no view model back and the content area stays empty. The fix is one more case that returns an RCViewModel. That view model lives in the ViewModel.Ruffunktionen.RufController namespace, which the file does not import yet, so a using has to go in as well. I put the case next to "MRuffunktion" because the other keys in that family sit there too. I do not route "MRC" to RufcontrollerViewModel, because the RC page is its own page and not the overview.

The start tests list "MRC" among the keys the provider has to resolve. They also check that every node for every user mode opens a page, so they pin this mapping down. I still need to check that the menu configuration really uses the exact key "MRC", and that RCViewModel can be built with no arguments.